This file's header imports a number of namespaces that nothing in it uses. They clutter the header, hide which dependencies it really has, and probably trigger unused-using warnings. The file should import only what it needs, matching the similar cleanup across the updater sources, with behaviour unchanged.

The file's header currently imports Talretec.Foundation.Log, Talretec.Collections, Talretec.Windows, Talretec.Foundation.Utility, Talretec.Foundation.UI.Data, Talretec.Foundation.UI.Utilities and Talretec.FormulaParser. As far as I can tell, nothing in the body resolves a type or extension method through any of them. I only want to drop those directives. The rest stays: Talretec.Office and its UI namespaces, Talretec.Controls and its Views and Widgets, System.Windows, System.Windows.Controls.Primitives, HimsMath and HelpWiki. I keep it limited to usings rather than reordering the header, so the change stays small and easy to review.

The risk is an extension method or a name that only one of these namespaces supplies. Removing that directive would then fail the build or quietly resolve to a different overload. A clean compile of the project is the check I need here. This is a compile-time cleanup with no runtime behaviour to test. The sibling updater files get the same treatment, and the chart updater also moves to the renamed AttrType.Visibility members.